When an agency asset is linked to a component of a given type, the type is identified only by its code. The link should go to the stored component type with that code. If no component type has that code, the add should fail with a clear error rather than saving a link to a type that does not exist.

Right now AgencyLinkComponent inherits Add from BusinessComponent unchanged. Its ComponentType only has whatever the caller filled in, normally just the code. Nothing checks that a stored component type with that code exists, and nothing loads its other data before the link is written. I'll override Add to call componentType.Load() first. If the load succeeds but reports IsNoDataFound, I return an error Result that uses Store.CodeRowNotFound and a message naming the missing code. If the load itself fails, I return that result as it is. Only on success do I run base.Add() and combine the two results with +=.

I'm doing the check here, not in each caller. That keeps the rule in one place, whichever applet triggers the add. A test should cover three cases: an unknown code gives CodeRowNotFound with Error severity and no link row; a valid code loads the type and adds the link; a failing load stops before base.Add.